The data-access project folder is being renamed from "024_IxleRenOdinDataAccess" to "IxleRen.Odin.DataAccess". Several test fixtures still look for OdinRuntime.sql under the old folder name. They need to find the script in its new location, or database setup fails before any test runs.

This fixture creates a fresh SQL Server database. It builds a connection string for it, then loops over two scripts and runs each through ExecuteSQLScript.exe under mono. The first is OdinRuntime.sql, found by combining root with "024_IxleRenOdinDataAccess/sql/OdinRuntime.sql". The second is the sample odinviews-data.sql under TestFolder. Once the project directory takes its dotted name, the first path points at nothing. The Assert.True on the exit code then fails, and the whole fixture aborts.

The simplest fix is to change the relative path segment to "IxleRen.Odin.DataAccess/sql/OdinRuntime.sql". The sample data path stays as it is, and so does the order: schema first, then data. The same hardcoded string appears in the CCM, RuntimeComponent, OWS and BusinessFacade test setups, so all of them need the same edit. I could pull the path into a shared constant, but each fixture builds it inline and no shared helper is obvious, so a targeted rename keeps things consistent. Build files and solution references probably also need checking. The existing setup assertions are enough as a test: the script must execute with exit code 0.